The level manager's naming is confusing. A constant for the number of enemy types sits right next to a field for the total number of enemies in a level, and the two names are nearly identical, which invites mixing them up. The public check for whether the final spawn has been handed out is named after sharks, although the manager deals with enemies in general. There is also a redundant cast in the stage-completion cash calculation. I want clearer names and tidier code, with no change to spawning, health or cash behaviour.

Right now `TOTAL_ENEMIES` is 4, and the doc comment says it is the number of used entries in each seven-entry table. It sizes `individualEnemyCount` and `currentHealthArray`, and it bounds the loops in the spawn-id builder and in `calculateStrategy`. Meanwhile `totalEnemies` is the per-level spawn count that sizes `enemySpawnId`. One counts types and the other counts spawned individuals, yet the names differ only in case and underscores. Renaming the constant to `ENEMY_TYPE_COUNT` makes the distinction obvious. I rename the constant rather than the field because the constant is private and every use sits in this class, so the change stays contained.

`isLastShark` returns whether `spawnIdCounter` has reached `enemySpawnId.Length`. Nothing in it is shark-specific, so `isLastEnemy` describes it honestly. The method is public, though, so every caller of the old name has to be updated in the same change. I still need to search the project for references to `isLastShark` before I rename it. A thin alias under the old name is possible, but it would keep the misleading name alive, so I'd rather switch the callers.

In `calculateStageCompletionCash`, `Methods.getRandomNumber(500, 700)` is divided by `1000f`. The division is already floating-point because of the float literal, so the `(float)` cast does nothing as long as the method returns an integer type, which seems likely. I should confirm its return type. Dropping the cast leaves `multi` and the truncated cash value unchanged.

A test should pin down that behaviour is identical. It should check that the health array still has four entries and that spawn ids cover only those four types. It should also check that `isLastEnemy` is false until the last id has been taken and true after that.